The wizard page that sets dusk and dawn hours, the sleep duration slider and the "open control app" option uses generic control names such as comboBox1, comboBox2, slider1, label1 and checkBox1 in its code-behind. Nothing in those names says which box holds dusk and which holds dawn, or what the label shows. This makes the page easy to misread and easy to break when someone edits it. The controls and their handlers should have names that say what each one does. What the page shows and stores must not change.

Right now the page fills two combo boxes with 24 hourly times. comboBox1 is the dusk picker and comboBox2 is the dawn picker, and that order is the opposite of what the numbering suggests. When there is no stored value, comboBox2 gets index 7 and comboBox1 gets index 19. Their SelectionChanged handlers write 60 times the selected index into nDusk and nDawn. slider1 holds the sleep duration in minutes and defaults to 15. label1 shows the slider value followed by the "WillUpdateMessagePart2" resource. checkBox1 decides whether the control app is launched on finish, after the execution permission demand. The helper slider1_worker is called from both ValueChanged and DragCompleted, and it converts the thumb value to seconds for nSleepDuration.

The problem is readability, not behaviour. Anyone editing dusk logic has to remember that comboBox1 means dusk, and nothing stops a mix-up between the two boxes. So I am renaming the controls after their roles. The dusk picker becomes DuskComboBox and the dawn picker becomes DawnComboBox. The slider becomes SleepDurationSlider, the label becomes SleepDurationMessage, and the checkbox becomes OpenControlCheckBox. The event handlers follow their control's new name. slider1_worker is not an event handler, so I am naming it for what it does: ApplySleepDuration. Adding more comments next to the old names would only repeat what the existing comments already try to do. The name is what a reader sees at every use site, so that is where the meaning belongs.

This is purely a rename. I am keeping every expression, index, default and guard exactly as it is. That includes the pastInitialization checks, the dragStarted flag that defers drag updates to DragCompleted, the null check on the message label inside the helper, and the bounds tests on nDawn, nDusk and nSleepDuration against 0 and UInt32.MaxValue. The null check still matters because ValueChanged can probably fire while the markup is still loading, before the label exists.

The code-behind is only half of it. These fields are generated from the element names in the page markup, and the handlers are wired up by name there too. The x:Name values and the SelectionChanged, ValueChanged, Thumb.DragStarted and Thumb.DragCompleted attributes have to change to match. If they don't, the build fails on missing fields or missing handlers. I also need to search the rest of the project for the old names. Styles, automation IDs or UI tests that find controls by name would probably break without an obvious error.

I want to be careful that the dusk/dawn swap survives the rename. Every place that touched comboBox1 must become the dusk box, and every place that touched comboBox2 must become the dawn box. That covers the Clear and Add loop, the default selection, and the handler writing nDusk or nDawn. Getting one of these backwards would silently swap the stored hours.

For verification, first the project must build with the updated markup. Then I want to confirm the observable behaviour is unchanged. With no stored values, dawn should show index 7 and store 420, dusk should show index 19 and store 1140, and the slider should sit at 15 with a duration of 900. Picking a dusk hour should change only nDusk, and picking a dawn hour should change only nDawn. A slider click should update the message right away, while a drag should update it only on release. Ticking the checkbox should still gate the launch of the control app.